Several call sites in the presentation layer call GetSourceForInit and capture its boolean out parameter in throwaway locals named junk or junk2. These locals are never read. They clutter the code, draw unused-variable warnings from analyzers, and force invented names like junk2 when two calls share a scope. The wanted outcome is that these call sites plainly signal the out value is deliberately ignored. Behaviour stays exactly the same: the same sources are obtained and the same channels and formatters are built.

Every call site in question calls GetSourceForInit on a value, hidden value or browser source, passes this and a view index (-1 or viewIndex), and takes the boolean out result into a freshly declared local. In the column setup branch for valueArg, the first call writes junk and the hidden-value call writes junk2. The per-view lambdas for valueArg1 and the two browsette loops that feed RecordChangedChannel each declare their own junk. None of these locals is read afterwards. The returned source is the only thing used, for example to build Fmt from dataSource.TypeInfo or to wrap in a CopyChannel.

The problem is readability and warnings, not behaviour. A named local that is never read suggests someone might rely on it, and analyzers flag it. The rename to junk2 exists only because two out variables in one scope cannot share a name. C# discards fit this exactly. Writing out bool _ keeps the explicit type, so overload resolution stays the same even if other overloads exist, and several discards can sit in the same scope with no clash. That removes the need for junk2 entirely.

I could drop the type and write out _ alone. Keeping bool is slightly clearer and leaves the binding unchanged, so I'll keep it. Another option is an overload of GetSourceForInit with no out parameter. That would touch the callee's API, which is more than this cleanup needs. I also do not need to check whether an underscore local or parameter is already in scope at these points, because a typed out bool _ is always a discard, even when a variable named _ is in scope. Otherwise nothing else in the file needs to change.

Since the semantics stay identical, the existing tests for column initialization and browsette binding are the right check. They should still show that dataSource and hiddenSource resolve for value-based columns, and that per-view value columns return sources per viewIndex. They should also show that the value and filter bind channels are still added to RecordChangedChannel. A clean build with no unused-variable warnings at these sites confirms the intent.